The custom completion popup and the Code Explorer globals view are tied to APIs that are changing. The completion request type and its position argument are being reworked. The globals view is reached through a concrete class cast. Both call sites need updating so they build and keep working.

Right now the smart suggestion popup is shown by wrapping the list's controller in a CompletionRequest and passing null for the position. The host API is moving to a popup-specific request type. That type probably takes a SourceCoordinates value rather than a nullable reference. So I'll build a CompletionPopupRequest and pass default(SourceCoordinates) to keep the meaning of "no specific anchor". It still needs checking that the host treats a default coordinate the way it treated null, and doesn't pin the popup to the start of the document.

In the Code Explorer path, the active view is cast to the concrete CodeExplorerGlobalsView just to call OnStateChanged(CodeExplorerState.Unknown). That hard dependency is brittle. Any other global view implementation silently gets no state reset. Casting to ICodeExplorerHost keeps the null-conditional behaviour but works for any view that exposes that contract. I need to confirm that ICodeExplorerHost declares OnStateChanged and that the globals view implements it. A test should check that the popup opens and that switching to the global view resets its state to Unknown.